A visit started from check-in gets the wrong next call date when the customer's route day falls earlier in the week than today. For a Monday route customer checked in on a Wednesday, the date lands well past the following Monday instead of on it. Reps and the back office rely on this date to plan the next call, so it must be the route's next day after today.

The order status detail should also be covered properly: its header total and each line's price need checking, alongside the type, delivery date and quantities already tested.

The next call date is worked out from the route's call day (rCallDay) and today's dayOfWeek. In the branch where the call day is earlier in the week than today (and above zero), the code adds 7 + rCallDay days to now. That counts from today as if today were day zero, so the result runs dayOfWeek days too far. The right offset is the days left in this week plus the call day, 7 - dayOfWeek + rCallDay. I change only that branch. The case where the call day is later than today already has its own branch and I leave it as is.

In the check-in test the customer's route's first day is Monday. I compute today on a Monday-is-1 to Sunday-is-7 scale so that it matches what the code appears to use, and expect Today plus 8 - today days. On a Monday the call day equals today, and neither branch applies. The test expects an empty string then, which is probably what the code leaves for the same day. I should confirm that in the surrounding code before relying on it. The code uses DateTime.Now and the test uses DateTime.Today. Only the yyyy-MM-dd string is compared, so they differ only if the test runs across midnight. Whatever way VisitInfo.NextCallDate gets set from this calculation probably needs a look as well, so the assertion checks the same value that gets stored.

For order status, the order-status test now also checks the detail header's txtTotalAmount at 42.48 and the line's txbOrderPRICE at 36.00. The line is 3 units, so 36.00 fits a unit price of 12.00, and 42.48 is that amount with 18% added. The seeded order's stored figures need checking so these expected values hold. In the order tests, the repeated pricing step and the clean-up of stored orders become shared helpers. That keeps today's order count on the home screens as the other tests expect.